The summary printed after loading or writing the save overstates progress by one for both monsters and stages. The stage total is also wrong. The monster and stage lines should match the game's own progress screen, so the tool's output can be trusted when checking a save.

Right now the summary prints store.monsCount and store.mapsCount as they are, against totals of 72 and 61. Entry 0 of each list is not a real monster or stage, so those raw counts include a placeholder. That is probably also why a fresh save never shows zero unlocked. I'll subtract one from each count before printing, which matches how the progress screen counts them. I'll drop the stage total to 60, because the 61 looks like it counted the same placeholder. The monster total stays at 72. I'll add a short comment saying why the subtraction is there, so nobody "fixes" it back later.

I could instead change how the store computes those counts. But other code probably relies on the raw counts as they are now, so I'll keep the adjustment at the display point. I still need to check whether entry 0 is ever marked unlocked in a new save; if it isn't, the output could go to -1. A test should pin down the printed lines for a fresh save and for a save where everything is unlocked (72 of 72, 60 of 60).